The computed command's target pose is named Space_Target_m, but it holds millimetre values. Constructors assign it from realtcp_mm and target_mm, and tests compare it with RealTCP_mm. The misleading name invites unit mistakes in exporters and simulation code. The property's name should state its real unit.

The offline URScript generator builds movel lines from line_cmd.Space_Target_m and fixed_cmd.Space_Target_m, passing them through BasePose. The property is filled from arguments named realtcp_mm and target_mm. In other places it is compared directly with RealTCP_mm or interpolated next to millimetre planes. So the value is in millimetres and only the "_m" suffix is wrong. Renaming the property to Space_Target_mm fixes the label without touching any value. Converting the value to metres instead would break every caller that already treats it as millimetres.

Because this is a rename, every reference must follow, or the build fails. That covers the constructors, the simulate-state methods, the JSON step exporter, the tests, and the two movel branches here. This file only needs those two member accesses changed. BasePose's own handling of units should still get a look, but it is outside this change. The existing tests comparing Space_Target_mm with RealTCP_mm and with Tcp() already pin down that the pose stays in millimetres.